In the offline-money popup, the elapsed time away is held in a variable whose name suggests a whole-number distance. It is really a fractional count of minutes. That misleads anyone reading or changing the payout formula. Name it for what it holds, and keep the payout behaviour exactly as it is.

In StartPopup I take the difference between the NTP current time and DataManager.instance.ServerRealTime and keep its TotalMinutes as a float. That value drives the payout: a tenth of m_nWaveInMaxGoldCount per minute away, capped at 600 minutes. The local is called nDistance. The "n" prefix is used for integer fields like nMoney and m_nWaveInMaxGoldCount, and "distance" says nothing about time. So the name implies an integer and hides the unit. I'm renaming it to fMinutes, which carries both the float type and the minutes unit. It sits next to the existing comments that already talk in minutes.

This is a pure rename, limited to the declaration and its one use in the nMoney calculation. The arithmetic, the cast to long and the 600-minute cap comparison all stay the same. There is nothing new to test beyond confirming the popup still compiles and pays the same amount for a given time away. Related naming and magic-number cleanups elsewhere go along with this.